When a Box upload of 50 MB or more fails partway, for example because the access token has expired and the refresh is refused, the caller gets the error but no way to resume. The upload session, and the parts Box already holds, are lost, so the next attempt starts from zero. A part refused after a token expiry also needs to go out again intact once the token is refreshed. The failure should carry the session in the exception's ResumableData, so that passing it back as extraResumableData continues with only the missing parts.

Today BoxChunkedUpload already knows how to resume. Given a ChunkedUploadSessionInfo, ListParts pages through the parts the session holds, and UploadParts skips past them and sends the rest one at a time before committing. The caller just never gets a session to pass back. ListParts and UploadParts chain with ContinueWithTCS and the commit with CompleteWithTCS. Those probably forward the failure to the TaskCompletionSource as it is, so the exception the caller catches has nothing in it that names the session.

The fix is to catch failures at the point where the session is known. I'll switch the list, part and commit continuations to ContinueWithExceptionHandlerTCS and pass the session as state. The handler looks at the AggregateException's InnerException. If it is an ICloudResumableException, the handler sets its ResumableData to the session. Either way it fails the tcs with the original InnerExceptions, so errors that can't be resumed reach the caller unchanged. The commit has to be covered as well. If it fails, the session still holds every part, and resuming should just commit again.

Wrapping the whole upload from outside would be simpler to write, but then the session would have to be dug out of somewhere. Doing it per step keeps the session next to each call. How ContinueWithExceptionHandlerTCS treats cancellation still needs a look, so that a cancelled upload ends up cancelled and not faulted. I also need to check that CloudUnauthorizedAccessException implements ICloudResumableException, since that is the error an unrecoverable auth failure raises.

Token refresh brings up a second problem. BoxAPI.UploadPart reads its stream into a buffer to hash it and send it. If the request is built again after a refresh, which I think is how HttpExecute retries, the stream has already been read to the end and the retry sends the wrong bytes. So UploadPart should reset stream.Position to 0 before it reads. UploadParts also copies each part into a byte array and wraps it in a MemoryStream, while UploadPart builds its own buffer anyway. That first copy is wasted. I'll replace it with a Substream over the source, positioned at the offset and limited to the part length. This relies on Substream treating Position 0 as the start of the part, which I should confirm. The progress lambda moves inline and still reports done plus the bytes sent.

Edge cases: the last part is shorter than partSize, which the Math.Min already handles. A failure during ListParts on a resumed session hands back the same session, which is fine. The ResumableData should be the session object itself. Its parts are listed again on resume rather than trusted from memory, since a part may have landed on Box even though the call reported an error.

The test should merge the two existing ones into a single scenario. It uploads through a TestAuthHandler and expires the access tokens once progress passes the first part, so the second part is refused and sent again after a refresh. Past three parts it revokes the refresh token and expires the tokens again, so the fourth part fails for good with CloudUnauthorizedAccessException. Then it restores the refresh token and uploads again with the exception's ResumableData. It checks that the first progress report falls between 3×part+1 and 4×part, that the final progress equals the file length, and that FileSize matches. This pins down both the retry after a refresh and the resume.